When a room is moved from one building to another, its fixtures stay behind. The room, its offsets, its openings and its tasks are moved, but the room's fixtures keep their old building. The room then appears in the new building without its fixtures, and orphaned fixture rows are left in the old one. A moved room should bring everything that belongs to it: offsets, the openings of the room and of its offsets, fixtures and tasks. This should also hold when project, building or room names contain an apostrophe.

MoveRoom runs a series of UPDATE statements, each wrapped in a Try that swallows errors. Most are built by concatenation after quotes are doubled. The openings of the room's offsets are handled by a parameterised statement that runs after the offsets have moved. It picks openings whose RoomName is in the set of Rooms rows in the target building whose Parent is this room. It sits in the same Try as the room's own openings update, so if that update throws, the offset openings are silently skipped too. Nothing touches the Fixtures table, which is why fixtures are left behind.

I want a Fixtures update keyed on ProjectName, Building and RoomName. It takes the same four values as the offset-openings update if I write that one as a correlated subquery. The subquery would match Rooms on Parent and on the opening row's own ProjectName and Building. If it runs before the offsets move, that building is still FromBuilding, so both statements take ToBuilding, ProjectName, FromBuilding and RoomName in that order. One value array captured before the quotes are doubled then serves both. A loop runs each statement in its own Try, so a failure in one does not skip the other. The earlier parameterised statement and its six-value array go away. The room's own openings update stays as it is.

Order matters. The subquery relies on the offsets still being in FromBuilding, so this block has to come before the offset update. The comment in the offset block says Parent still matches because only Building changes on the parent, so matching on Parent is sound here. The values must be the raw, undoubled strings, because parameters need no escaping. Doubling them would break names with apostrophes.

A test should save a room with a fixture, an opening, and an offset that has its own opening. It should move the room to another building and check that the room, offset, both openings, the fixture and the tasks all carry the new building, with nothing left under the old one. Running it again with an apostrophe in the room or building name would cover the parameter handling. Other code that copies or deletes rooms probably needs a similar look for fixtures.